The coroutine behind the action button handler btnAction_Click is misleadingly named and documented. Its generator is called ActionRoutine and its enumerator ReturnHomeEnumerator. The summary and inline comments say it returns from a sub-screen to the home screen, but the routine actually opens the item screen. Anyone reading or debugging the item-screen flow is pointed the wrong way. The generator and enumerator names should clearly tie back to the button click they serve, and the comments should describe opening the item screen. Behaviour must stay exactly the same.

The generator class ActionRoutine is created from btnAction_Click. Its nested ReturnHomeEnumerator drives the routine. MoveNext sets rockFlg to false and disables the TapUnko component. It hides every entry in objMainButton and calls Abilityp twice, first with false and then with true, for data.nowBodyID. Then it writes data.setMode = 1 before data.DataSave(). The doc comment says this is a return to home, and so do two inline comments. But the routine is the item-button action, so the button hiding and the mode written before the save belong to the item screen. The mismatched names and text are a trap for the next person who touches this flow.

I'll rename the pair after the handler they serve: BtnActionClickGenerator and BtnActionClickEnumerator. I'll also rewrite the summary and the two comments so they describe opening the item screen. I'm choosing a handler-derived name over something like ItemScreenRoutine because the generator name then maps one-to-one to btnAction_Click. That keeps the mapping obvious if other click handlers follow the same pattern. The class bodies, fields (Scratch, Owner) and state-machine logic stay untouched.

Other code must change with it. btnAction_Click constructs the generator, so that construction has to use the new name. I still need a search for any other references to ActionRoutine or ReturnHomeEnumerator, since a missed one breaks the build. Both classes are marked Serializable, so I should check that nothing persists them by type name, though for a coroutine that's unlikely. No behaviour changes, so a test only needs to pin down the item-screen effects after the click. All main buttons should be hidden, TapUnko disabled, and setMode equal to 1 before the save.